The code that opens the database settings window (the `databassetting` form) uses a different local variable name in each place: `childform`, `frmdatabaseset`, `f`, `a`, `databassetting1`, `setmydatabase`. The snippet is identical everywhere, yet each copy looks different, which makes the code harder to read and search. I want every copy to use one clear, consistent name, with no change in behaviour.

Right now, in this file, four catch-style branches ask whether the user wants to change the database settings. On `DialogResult.Yes` each one creates a `databassetting`, sets `TopLevel = true` and calls `Show()`, storing the form in a local called `childform`. The same three statements appear in several other files under the names `frmdatabaseset`, `f`, `a`, `databassetting1` and `setmydatabase`. Nothing is wrong at runtime. The trouble is that a reader cannot tell these are the same operation, and searching for one name misses the others. `childform` is also misleading, because the form is shown top-level rather than as an MDI child.

I'm choosing a plain rename to `settingsForm` in every occurrence rather than pulling out a shared helper method. A helper would be the deeper cleanup, but it means deciding where it lives across several forms. Keeping this change a rename keeps it behaviour-neutral and easy to review. Each declaration is scoped to its own `if` block, or in `databaseSettingToolStripMenuItem_Click` to a method body with no other locals, so reusing one name cannot collide with other locals. I still need to check that no enclosing scope already declares `settingsForm`. No test logic changes. A build succeeding, plus a manual check that choosing Yes still opens the settings window, is enough.